In the financial statement generation, Typ=6 positions behave differently from every other type. A Typ=6 row with P=1 is picked up only when it has a nonzero current-year amount. A row that carries only previous-year amounts in Kwota1p or Kwota2p is skipped, so no Pozostale entry is produced for it and the comparative column comes out incomplete. Typ=6 should select rows the same way the other types do, so previous-year-only data shows up.

The Typ=6 query against fksSprFinU already computes both kwota and kwotap. Its WHERE clause, however, requires IsNull(Kwota1,0)<>0 or IsNull(Kwota2,0)<>0. The comment there admits this is an exception to the other P=1 queries. The Typ=9 comment confirms the usual rule, where previous-year amounts alone are enough to select a row. So a Typ=6 row that has only Kwota1p or Kwota2p values is dropped before the code that builds Pozostale from DataTableA ever sees it. I don't see a reason for the asymmetry, and it loses comparative data.

The fix is to extend the Typ=6 condition with OR clauses on IsNull(Kwota1p,0)<>0 and IsNull(Kwota2p,0)<>0, matching the other types. I will keep the query otherwise unchanged instead of restructuring it. The code after the query probably handles kwota being zero while kwotap is nonzero, since the other types already feed such rows through. I still want to check the Typ=6 branch once for any assumption that kwota is nonzero. Both comments need updating: the Typ=6 one no longer describes an exception, and the Typ=9 one should stop naming Typ=6 as different. A test should pin down three cases: a Typ=6 row with only previous-year amounts produces a Pozostale entry with the right kwotap, a row with only current-year amounts behaves as before, and an all-zero row is still excluded.